The generated Sdk.Ebx message classes (UCCTeleportHeadsUp, UserSwitch, ShotFact and others) put a global:: qualifier in front of every metadata attribute: class meta, GUIDs, hashes, field meta and field indices. This makes the files noisy and harder to read and review. I want these attributes written by their plain names, without changing any metadata value or any behaviour.

Right now every attribute on these classes is written in fully qualified form, for example global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix makes the compiler resolve the name from the global namespace. Probably the attribute types live there, because that form compiles. Inside namespace Sdk.Ebx, the bare name resolves the same way, unless something named EbxClassMetaAttribute, HashAttribute and so on exists in Sdk.Ebx or Sdk or comes in through a using. I still need to check that no such type exists, because a match would silently rebind the attribute to the wrong type. GuidAttribute is the name most worth checking, since System.Runtime.InteropServices has one.

I will remove only the prefix on the attribute names. Every argument stays the same: the sizes, the offsets such as 32u and 0x20, the type codes such as 16691 and 0x40f3, the hashes, the GUID strings and the field indices. The (global::System.Type)null casts and the global::Sdk.Ebx.Vec3 types stay as they are, because they are not attribute names. Other generated files should get the same treatment so the output stays consistent. If a generator writes these files, it probably needs changing too, or the prefixes will return. A test should check that, through reflection, each property still reports the same hash, offset, type code and field index as before, and that the class meta, Guid, TypeInfoGuid and Hash are unchanged.